Local variable names in the CRM operation and reservation form code are hard to follow. Several are single letters or abbreviations (d, bly, le, a2, btn), some are generic (entity, _tempModel, rezId), and some are misleading: silinenler walks every guest link, not only deleted ones, and durum has nothing to do with a status. This slows down review and invites mistakes. These locals should get names that say what they hold, in the Turkish style the code already uses. Behaviour must stay exactly the same: daily numbering, guest lookup, duplicate warning and capacity figures.

Right now the operation form's load path declares a nullable int called durum, set to null, and passes it straight to MenuAyarla. For new records (Id 0) it then builds a list called departmanId holding the ids of non-deleted departments with SipMenuAcilsin set. It finds the latest operation in one of those departments, and it sets GunlukNo to 1 or to that operation's GunlukNo plus one, depending on whether its ilkTarih equals the front-office date held in tostarihi. The room lookup handler casts the sender to bly, loads the location into d, and uses d.Adi for both the room check and the guest lookup. The job-type handler calls its lookup le. None of these names tell a reader what the value is, and durum suggests a status where there is none.

The problem is readability, not behaviour, so I am only renaming locals. The main constraint is scoping. If the null argument to MenuAyarla becomes departmanId, which matches what it probably is (I should confirm against MenuAyarla's parameter), it sits in the outer method scope. C# then rejects a second departmanId declared in the nested if block. So the list has to move to a plural, departmanIdleri, and that renames the variable used inside the ReadWrite lambda too. tostarihi becomes onburoTarihi, after the OnburoParams.OnburoTarihi value it copies. bly and d become bolumYerLookup and bolumYer, and le becomes isTipiLookup.

The same cleanup carries into the neighbouring files. In the save path, _tempModel becomes yeniOperasyon and the dialog result a2 becomes cevap. The later int secilenDep and Departman secilenDepA become secilenDepId and secilenDepartman. The earlier var secilenDep lives in a sibling block, so it can keep its name. In the reservation code, the foreach variable silinenler becomes rezervasyonMusteri, because the loop marks links both deleted and undeleted. The capacity result entity becomes kapasite, and in the other form btn and rezId become misafirCombo and rezTipId. The expressions stay as they are; only the identifiers change. I am not restructuring things like the repeated rezervasyonBindingSource casts, because that would mix a behavioural risk into a rename.

Edge cases are mostly about capture and shadowing. Several renamed locals are captured in lambdas: departmanIdleri in the ReadWrite filter, bolumYer in the Oda query, yeniOperasyon in the ReadSrv filters, secilenDepId in ReadRam. If those lambdas are translated to queries, the captured value is what matters, so the rename is neutral. I still need to check that none of the new names collides with a field or property on these forms. A local named bolumYer or onburoTarihi would quietly shadow a member of the same name, and a later edit could then read the wrong one.

The comments around these spots already describe the logic in terms of departments, front-office date, location and job type. The new names should line up with that wording, and the comments themselves need no change. Any other reference to the old names in the same methods has to be caught. The compiler will flag stragglers, since the old names no longer exist, apart from departmanId, which now names the nullable int.

For verification, a clean build is the first gate. Beyond that, the behaviour worth pinning down is unchanged outcomes. GunlukNo should be 1 when no matching operation exists or its first date differs from the front-office date, and one more than the latest otherwise. A cleared location lookup should return early, leaving geceleme null and the old guest fields on screen. The job type should fill aciklama only for unsaved records. The duplicate warning should still appear unless the chosen department has SipMenuAcilsin set. Reservation capacity should still copy Pax, Child, Free and Beb when the formula parameter is non-zero.